Command items across the IDE and its plugins are declared with a scattered mix of item kinds (Menu, MenuItem, Normal, Command, Text, Action) that overlap in meaning, so each plugin picks its own and the workbench cannot render them consistently. Plugin and IDE code should use one clear vocabulary: a plain clickable entry is a Button, and a submenu that holds other entries is a PopupMenu. The Recent Projects menu in the File menu must keep working as a submenu with clickable entries.

In this file the "&Recent Projects" entry is built in three places, each guarded by enableRecentFiles and added under "File|&File" with CommandItemType.Menu, and then RefreshRecentFilesMenu is called. That refresh loop creates one CommandItem per recent file with CommandItemType.MenuItem and the OpenFromRecentFiles handler, adds it under "File|&File/Recent Projects", and stores the full path in Tag because the menu text may be shortened. Menu and MenuItem are two of several overlapping kinds used across the codebase. Other plugins use Normal, Command, Text or Action for what are simply clickable entries, and all of those are moving to Button. So the kinds here have to follow that model, and probably the old names go away, which would break the build if this file kept them.

The mapping is by role, not by name. The Recent Projects parent is a container that other items attach to through the "File|&File/Recent Projects" path, so it becomes PopupMenu in all three places. The per-file entries are leaves with a click handler, so they become Button, like the plain commands elsewhere. Turning the parent into a Button would probably stop the children from having anywhere to hang. Captions, the "&" + index text, the handler and the Tag use all stay the same. A test should check that, with recent files enabled, File shows a Recent Projects submenu whose entries carry the full paths in Tag and open the project when clicked, and that nothing appears when the feature is off.